Several tests for the meter-reading flow repeat the same opening: sign in as amina, pick the first item twice to reach the reading that waits for her index, and, for the photo tests, type an index of 12700 and confirm it. The copies hide what each test is about, and any change to the way into that screen has to be made in every copy. The tests should share this setup, keep each test's own assertions and behaviour exactly as they are, and read as a statement of the step they check.

Right now, TheIndexStepRefusesAnIndexBelowTheLastAndOpensThePhotoStepOtherwise, ThePhotoStepSendsTheIndexWithThePhoto and ThePhotoStepWithoutCameraSaysSo each build a new Device and replay SignIn("amina", "amina2026") and two "pick 1" calls inline. Both photo tests then also type INDEX COMPTEUR = 12700 and tap "OK, Valider". The tests stop at two different points on the same path, so I want two small static helpers in the test class. One returns a device on the waiting reading. The other builds on it and returns a device at the photo step. A shared constructor or class fixture fits less well: the tests need different stopping points and each needs its own fresh Device. Callers keep `using var`, so disposal stays where it was.

The send-with-photo test needs the most care. Today it writes meter.jpg under device.Home, sets QUADETOR_CAMERA, and only then signs in. It also calls Directory.CreateDirectory(device.Home) first, because nothing has touched the home yet at that point. With the helper, the file and the variable come after navigation. That relies on two things I still need to confirm. Signing in has to create device.Home, which is probably true since the device keeps its state there; if it is not, WriteAllBytes fails. And the camera variable has to be read when PHOTO is tapped, not earlier. If both hold, I can drop the explicit directory creation.

Every assertion stays as it is. So the tests keep checking the same things: an index of 12000 is refused, a valid one opens the photo step, tapping PHOTO reports "[photo: 1234 bytes]", and the no-camera case says so. If any of them changes result, the shared setup is not doing the same thing as the old copies.